Dynamic keyword replacement gives wrong output in two cases. A `$[TABLE.Field.NUMBER]` keyword on a DB data source field drops the fraction, so a quantity of 2.5 comes out as an integer. And when one text holds two `LINE_COUNT`, `IS_ROW_SELECTED` or `IS_COLUMN_VISIBLE` keywords, the span between them collapses into a single value. Each keyword should resolve to its own item's value, and numbers should keep their decimals.

In `ReplaceItemLineCount`, the pattern `\$\[LINE_COUNT\((.*)\)\]` is greedy. With two keywords in the input, the captured item UID runs from the first `(` to the last `)]`, so it names no real item. `Regex.Replace` then swaps that whole span, text in between included, for one count. The existing comment already admits this. `ReplaceIsRowSelected` uses the same greedy `(.*)`, and `IS_COLUMN_VISIBLE` probably does too, which still needs a look. Separately, the Number case of the DB data source formatting calls `GetValueAsInteger`, which is why the fraction is lost; it should call `GetValueAsDouble`.

I keep the existing IsMatch, Match and Replace shape rather than rewriting to a `MatchEvaluator`. The pattern becomes lazy, `(.*?)`, the `if` becomes a `while`, and each pass replaces only the first match through a `Regex` instance with count 1. This cannot loop forever, because the replacements are numbers or Y/N and never contain the keyword again.

In `ReplaceIsRowSelected`, a `grid|1` parameter overwrites `row`. The next keyword would then inherit that row instead of the caller's, so I save the caller's row and restore it at the start of each pass. One side effect: an item UID containing `)]` would now split early, which I accept.

The test should use a matrix bound to INV1 with Quantity 2.5 and a grid over two currencies with row 1 selected. It should cover two `LINE_COUNT` keywords, two `IS_ROW_SELECTED` with explicit rows, and two `IS_COLUMN_VISIBLE` with one column hidden, and expect "2.5 2/1 YN YN".